Clients that request the Auto client setting get nothing usable. Only the explicitly configured settings and the Default alias resolve to a real endpoint parameter. Auto should behave like Default and resolve to whichever setting was chosen at configuration time. It must not register a duplicate transport binding.

Right now, configuration copies the chosen setting's parameter into ClientParameter under ClientSetting.Default. That way anything that asks for Default gets exactly that setting's bindings, and the name checks in the call helpers see that setting's name. Auto gets no entry, so a lookup by ClientSetting.Auto has no parameter behind it. The fix is to treat Auto as a second alias. I give it the same IParameter instance that Default gets, right where Default is assigned, so both always point to the same setting.

This has a knock-on effect. The later loop that registers one transport per ClientParameter entry already skips Default, because binding an alias would register the same transport twice. Auto needs the same exclusion, so I add it to that Where filter. The comment above the loop mentions only Default and should probably mention Auto too. A test should check that Auto and Default resolve to the same parameter as the chosen setting, and that the binding loop produces no extra registration for Auto.